In the ECS thermodynamic generator model, the partial-load branch divides by available power and by consumed gas power. When either is zero, the load ratio and GUE values become NaN or infinity and spread through the simulation. When there is nothing to divide by, these results should be zero.

In the else branch, m_Pfou_LR is the minimum of Qreqact and aRat_puiDispo * m_Pfou_pc. m_LR is then that value divided by the same product. If the available ratio or the nominal power m_Pfou_pc is zero, this is 0/0 and gives NaN. Next, m_Pgaz_Cons_LR is m_Pgaz_LR plus m_Pgazma, and m_GUE_LR divides m_Pfou_LR by it. A zero consumed gas power gives NaN again. The code right below already treats m_Pfou_pc == 0 specially for m_Taux_Charge by setting it to 0. So zero is the convention already used for "no capacity".

I'll guard each division inline with a ternary on the denominator and return 0 when it is zero. This keeps the computation order and the other assignments as they are. I'm leaving the division by m_GUE_pc alone because it is outside this change, though it may deserve a look. A test should run the branch with aRat_puiDispo = 0, with m_Pfou_pc = 0, and with zero gas power. It should check that m_LR and m_GUE_LR are 0, not NaN, and that the non-zero cases are unchanged.